The XNA-like framework layer (Color, Vector3, Vector4, Rectangle, BlendState and the vertex layout types) offers far more API than the engine uses: extra constructors, arithmetic and equality operators, hashing, string formatting, mutable setters, unused presets and enum values. None of it is exercised, so it is untested surface that can drift or hide mistakes, such as a color multiply that also fades alpha. I want the layer reduced to what the engine actually calls. Colors and vertex elements should become read-only once built, and the existing conversion and rounding behaviour must stay exactly as it is.

Color today is a mutable four-byte struct. It has public setters on R, G, B and A, constructors from three ints, a Vector3 and a Vector4, a Transparent preset, ToVector4, a scaling operator that multiplies alpha along with the colour channels, and a full equality set: ==, !=, IEquatable, Equals, GetHashCode and ToString. Vector3, Vector4 and Rectangle carry the same kind of extras. BlendState presets hold names only for ToString. VertexElement exposes setters, and the vertex enums list formats and usages such as Color, Single and Vector4.

As far as I can tell this surface was written ahead of need. Every unused operator is a place where the semantics could be wrong without anyone noticing. I could keep all of it and write tests for each member, but that means maintaining code that exists only for its tests. I'd rather cut each type down to what the engine reads. For Color that leaves the int and float four-channel constructors, the clamping and FloatToByte rounding, ToVector3, the four presets that remain, and GetColor and SetColor for the texture interfaces. SetColor still assigns the whole struct through `this = color`, so taking away the per-channel setters doesn't block writes coming from texture arrays. Vector3 keeps its componentwise multiply, which is used for tinting, along with Length, Normalize and Zero. VertexElement's properties get private setters, because the constructor already fills them.

The risky part is the callers. Any code that compares colours or vectors with ==, builds a Color from three ints, reads Rectangle.Right or Contains, reads a BlendState's Name, or declares a vertex element with one of the dropped enum values will stop compiling, so I need to check each of these across the project. Equals probably still works on these structs through the default value-type comparison, only slower. If something uses them as dictionary keys, that needs a look. The `using System` lines can go in Vector4 and Rectangle, since nothing there needs them any more. Vector3 keeps its import because of Math.Sqrt.

A clean build of the whole solution is the main check here. On top of that, a test should pin down the behaviour that survives. Color built from floats must round 0.5 to 128. The int constructor must clamp out-of-range values to the 0..255 range. ToVector3 must divide by 255. SetColor followed by GetColor must round-trip all four channels, alpha included. The Vector3 componentwise product must stay as it is.